The integration tests do not cover two failure paths. A party ledger that SaveParty refuses should leave no row behind. That covers a new party with an impossible DOB such as 31/02/2020, and one whose balance is written with a comma, such as "1,500". Saving a zone whose ZoneId no longer exists should fail with "Zone not found" and must not insert orphan rows into tblZoneDT. Both guarantees need test coverage so regressions get caught.

The party test currently stops once a delete narrows the alias search to the second party. Nothing checks what happens when SaveParty refuses a new ledger. A refusal that still inserts a row, or a half-written one, would go unnoticed. I'll add two refused saves with an empty Acc_Led_code so they count as new rows. One sends just the name, alias and an impossible DOB of "31/02/2020". The other builds the ledger with Ledger(...) and passes "1,500" as the balance. Then I count tblAccLedger rows by Acc_Led_Name with the first party's name and expect zero. The first party was deleted just before, so a count by name is a clean signal.

The zone test already deletes the zone and checks that its tblZoneDT rows are gone. After that point the id is stale. Calling dal.SaveZone with that ZoneId and a Saket area should throw, with "Zone not found" in the message. Afterwards the tblZoneDT count must still be zero. If the DAL doesn't throw that message yet, it needs a look. The risk is an update path that deletes and reinserts detail rows without checking the header, which would leave orphaned areas. I'm asserting on the message substring via ThrowsAny rather than an exact exception type, so it doesn't depend on how the error is wrapped.